Tapping a Large Farm or an Evocation Temple and opening the info panel does not show that building's own description. Each building should show its own title and text, so players can read what the building does instead of an unrelated description.

The info dialog in UiControl picks its content by matching the first four letters of ObjCheck.name, then the first six. The four-letter cases are "Lagr" and "Evol", but these buildings are named LargeFarm… and EvocationTemple…, which start with "Larg" and "Evoc". So neither one ever matches, and the panel probably keeps whatever it last showed. I'll change the keys to "Larg" and "Evoc" rather than renaming the scene objects, since other code probably looks these objects up by name. The displayed titles, "Lagre Farm" and "Evolution Temple", stay as they are. One edge case needs care: "LagreFlower…" used to hit "Lagr" first and then be overridden by the six-letter "LagreF". With "Lagr" gone it matches only "LagreF", which still gives Lagre Flower Bed. The comment explaining this override needs updating to match.

The test first opens and closes the info panel for RedRockHabitat1 and deselects it. That way, stale content from another building would make the test fail. It then activates the target building, taps it, opens the panel, and checks that the text starts with that building's own title and opening words. I'll run it once for each of the two buildings.